The debug dump of the scene hierarchy describes dropdowns, UI labels and text meshes, but gives nothing for sprite renderers. That makes it hard to tell which sprite an object shows, or whether it is faded or invisible. Sprite renderers should report their sprite name and any transparency.

The method that builds each component's description adds a detail for dfDropdown (the selected item), UILabel and TextMesh (their text). A SpriteRenderer gets only its bare entry. I'll add one more branch to that chain. It appends the sprite name in angle brackets when a sprite is set, and nothing when the sprite is null, so an empty renderer doesn't throw. It also appends the alpha, but only when color.a is below 1, which keeps fully opaque renderers uncluttered. The alpha uses CultureInfo.InvariantCulture with a "0.##" format, so the decimal separator stays stable across locales. The file probably needs a System.Globalization import for that.

The menu setup now gives the overlay renderer a fully transparent color. It should then show up in the dump as "alpha 0". A test should check three cases: a named sprite with full alpha shows only the name, a null sprite shows nothing for the name, and partial alpha is formatted with a dot separator.